The static flag in the Cistern class is called isCanisterExplosion, but the class, its doc comment and the EventManager field it drives (CisternExpl) all say "cistern". The flag should be named to match the class so the code reads consistently and is easier to search.

Right now Cistern keeps a private static bool, isCanisterExplosion. Start resets it to false. When currentHPTank drops to 0 and expl is false, the first cistern to get there sets the flag, raises EventManager.instance.CisternExpl and calls DestroingEvents. The doc comment describes it as the guard that lets only the first cistern killed by damage raise the event. "Canister" is the only place that word turns up. It doesn't match the class or the event field, and a search for "Cistern" misses it.

I'll rename it to isCisternExplosion. Because the field is private, the rename only touches the declaration, the reset in Start, and the check and assignment in the damage path. Nothing outside the class can reference it. Behaviour doesn't change: the static sharing, the reset in Start and the once-only event all stay the same. A play test should still show CisternExpl raised a single time when a cistern is shot down. I'm leaving DestroingEvents spelled as it is, because renaming it would mean checking its other callers. That belongs in a separate cleanup.